The end-to-end tests for the DiskSpace program, the ones that give it its own data folder, home and temp directory, start mono themselves. They hand-build the command line, set up environment variables, pump stdout and stderr into their own buffers, and parse JSON replies in their own loop. A helper that launches the program for tests already exists and does nearly all of this. The two copies will drift apart: fixes to timeouts, error reporting or argument quoting land in one and not the other. These tests should run the program the same way every other test does, with no change to what they check.

This test class owns a Process field, a BlockingCollection of stdout lines and a StringBuilder for stderr. Its Run method builds a ProcessStartInfo for "mono" with the assembly path, "--data" and the data folder, and each argument in quotes. It sets MONO_IOMAP to "all", points HOME and TMPDIR at the test's temp tree, removes XDG_DATA_HOME and XDG_CONFIG_HOME, and uses home as the working directory. Ask serializes a message, writes it to stdin, then reads lines for up to 60 seconds. It skips lines that do not parse and returns the first dictionary whose "type" matches. If none comes, it throws with the stderr text. Dispose kills the process if it is still running. The junk-cleaning test waits 60 seconds for exit and checks for code 0.

ProgramRun already does the same start-up. It uses the same mono command, quoting and MONO_IOMAP, and has the same pair of buffers, a Say method, a Reply(type) with a 60-second default, and an Exit. The only reason this class kept its own copy is that ProgramRun could not set the environment or the working directory. So I add a second constructor to ProgramRun. It takes an environment dictionary, where a null value means remove that variable, and a start folder. The old params-only constructor forwards to it with nulls. I also add Ask to ProgramRun as Say of the serialized message followed by Reply, which is exactly the shape of the local Ask.

I could have added separate knobs, such as a home parameter or a flag to clear the XDG variables. That would hard-code this one test's needs into the shared helper. A dictionary with null-as-remove covers setting HOME and TMPDIR and dropping both XDG variables in one place. It also stays general for later tests. Because the working directory is optional, existing callers keep whatever default Process gives them.

Run then builds that dictionary and passes home as the start folder. Ahead of the caller's args it prepends "--data" and Data. ProgramRun quotes every argument, so the data path stays quoted as before. The local Ask shrinks to a call to run.Ask, so the test bodies do not change. Dispose calls run.Dispose when a run was started. I still need to check that ProgramRun's Dispose kills a live process the way the old code did, and that it tolerates a process that has already exited. The exit test uses run.Exit(). Exit kills the process and returns int.MinValue on timeout. Asserting that the result equals 0 still fails clearly, and it folds the old pair of asserts into one. The imports for Process and the concurrent collection are no longer used here, so they go.

Edge cases: the order inside the environment dictionary does not matter, because each key is set or removed on its own. If a test never calls Run, run stays null and Dispose must guard against that. Reply's exact behaviour on lines that are not JSON should match the old skip-and-continue. That is worth a glance before relying on it, since Ask now goes through Reply.

No new test is needed for the refactor itself. The existing tests have to pass unchanged, and they pin down the result. They show that TMPDIR really reaches the child, because the temp log appears under the test's Temp folder. They show that --data is honoured, through the junk-1 result file and its "5\t1\t0" content. They also show the exit code is still 0.